The test for IsAddWaterBill seeds its "cancelled" case by putting the cancel flag on the waybill-to-receipt link row, and reuses the pending receipt for it. That is probably not where cancellation lives: a receipt is cancelled, not the link to it. The fixture should model a cancelled receipt the way real data does, so the test checks the endpoint's real behaviour.

Right now the test makes four waybills and two receipts, one audited (FAUDITSTATUS 1) and one not (0). It links them through T_SAL_WAYBILL_R with an FCANCELSTATUS column on the link, so the cancelled waybill points at the same unaudited receipt as the pending one and differs only by the flag on the link row. If the endpoint reads cancel status from T_AR_RECEIPT, which I think it probably does, this fixture only exercises the endpoint by accident, or fails for the wrong reason. I still need to check the query to confirm this.

I'll add a third receipt, rc, with FAUDITSTATUS 0 and FCANCELSTATUS 1. The cancelled waybill links to rc, and FCANCELSTATUS comes off the link insert entirely, so the links only carry FWAYBILLID and FRECEIPTID. Putting the flag on both tables would hide which one the endpoint honours, so I'm not doing that. The pending and cancelled cases now point at different receipts. Their expected messages can then only pass because of the receipt's own state. The audited assertion and the ask helper stay as they are.